Printing a template to PDF comes out wrong where the graphics library has no screen, as under libgdiplus on Linux. The element images are placed at the wrong size, or not at all, because the rendered bitmaps carry an unexpected resolution. Elements need to land in the PDF at the size the page lays them out at, whatever the platform, so that print-to-file output is reliable and can be tested.

Today ConvertElementToBitmap creates a fresh Bitmap at the element's pixel size and draws the element into it. ScaleImage then draws that result into another new Bitmap at the scaled width and height. Both bitmaps take the platform's default resolution: the screen's DPI on Windows, and possibly none at all under libgdiplus. PDFsharp sizes an image from its pixel count and resolution, so a bitmap whose DPI differs from the 96 dpi the Page uses for layout lands at the wrong physical size. I set 96 dpi on both bitmaps right after creating them, so their resolution matches the page's coordinate system no matter what the host reports.

The other problem is the hand-off to PDFsharp. XImage.FromGdiPlusImage ties PDFsharp to a GDI+ image. Instead I save the resized bitmap to a MemoryStream as PNG, rewind the stream and use XImage.FromStream. PNG is lossless and should keep the resolution I set, so it avoids depending on GDI+ interop in the PDF library. I leave the stream undisposed because XImage may read from it lazily until the document is saved; I should check whether anything disposes it later. The accompanying test loads the wizard through PrintWizardFactory, prints a client-name template to PDF and counts the dark samples in the first page's images. It should pin down that the element is actually drawn and visible in the output.